The due-date conversion maintenance class (M80_KIJITU) is out of step with the rest of the project. Its constructor and `Db` field expect a `DbAccess` object, and it reads the company code and main connection from `AppGlobals`. The rest of the code works with the `Com01` connection class and the `FK01` globals, and the constructor's own comment already says it takes the Com01 class. Callers should be able to hand it their Com01 instance, and its queries should use the same company code and server time as the rest of the application, so the class builds and behaves consistently.

Right now `DueDateConversion` declares `Public Db As DbAccess` and takes `ByRef PI_Com01 As DbAccess` in `New`. The parameter name and the header comment ("PI_Com01 :Com01クラス") both say the object is meant to be a Com01. Every statement the class builds draws on `AppGlobals`. The select-statement builder, the insert, the update, the delete and the counter lock query on M80_KIJITU all filter or stamp `KAISYA_CD` with `AppGlobals.gstrKaiCd`. When the caller leaves TRK_YMD or MNT_YMD empty, the insert and update fall back to `AppGlobals.gcnnMain.GetSvrTime(False)`.

The rest of the codebase talks to the database through `FK01.gcnnMain` and reads the company code from `FK01.gstrKaiCd`. The new shared condition module does, and so does the cut-detail report being brought into line alongside this class. The shared condition module checks results against `Com01Def.Com01Err`. A class that insists on `DbAccess` and `AppGlobals` therefore cannot be constructed from the Com01 object the screens hold. It probably does not compile against the shared modules either. At best it would read a company code from a different place than every other query does. The cause is naming, not logic, and the fix is to make the type and global references match the established ones.

I could add an adapter, or keep `AppGlobals` as a thin wrapper forwarding to `FK01`. That would leave two names for the same state and would keep the class out of line with the constructor comment. I will change the field and constructor types to `Com01` and replace each `AppGlobals.` reference with `FK01.`. Everything else stays exactly as it is, including the SQL text, the `FncEscSql` escaping, the `PI_CanCommit` transaction handling and the `UPDLOCK` counter read. This keeps the edit mechanical and easy to review.

The main thing to verify is that `Com01` really offers every member this class calls on `Db`. `ExecuteAdapter(strSql, TmpDs, "")` is visible here, and its result goes into `Com01RtnCd`, which fits the three-argument call the cut-detail report makes on `FK01.gcnnMain`. The begin, commit and rollback calls in the transaction branches still need a look to confirm their names and signatures match. `GetSvrTime(False)` on `FK01.gcnnMain` should return the same formatted string the old call did, because it is concatenated straight into the literal. Since the constructor parameter is `ByRef`, callers must pass a `Com01`, not a `DbAccess`, although VB also accepts an expression there.

Beyond this file, every caller that builds a `DueDateConversion` has to pass its Com01 object. Any remaining `AppGlobals` or `DateHelper` uses elsewhere should move to `FK01` and `Com06` the same way. The cut-detail report is already making exactly that switch. A project-wide search for `AppGlobals`, `DbAccess` and `DateHelper` should come back empty before I consider this finished.

For testing, a build of the whole project is the first gate. After that, the select builder should produce a `KIJI.KAISYA_CD` clause carrying the value of `FK01.gstrKaiCd`. An insert with empty TRK_YMD and MNT_YMD should store the server time in both columns. An update with empty MNT_YMD should stamp the server time while still filtering on `KIJITU_MAE` and the company code. A delete and the counter check should touch only the row for the current company. A run with a second company code set in `FK01` should confirm that no rows from the other company are read or changed.